When a command sent to the host triggers an exception inside the game's own code, the host replies with an error and the frame never advances. Game exceptions should instead be logged the way Unity logs them and the frame should still run. Malformed commands should keep returning a short error naming the fault.

Today one catch around command dispatch handles every exception and returns "error: " early. A FormatException, ArgumentException or IndexOutOfRangeException gets only its message. Anything else gets the full e.ToString(). Either way the method returns before the loop that steps frames up to `frames` while EngineLoop.QuitRequested is false. So a game-side throw stalls the simulation and puts a stack trace into the host's reply. In Unity, a script exception is logged and the game keeps going, and the host should behave the same way.

I'll split this into two catches. A filtered `when` clause keeps the existing early "error:" return for the three host-fault types. A general catch passes everything else to Debug.LogException and falls through to the frame loop. The split is by exception type, so an ArgumentException thrown by game code would still be reported as a command fault; that probably needs a look. A test should check two things. A malformed argument returns "error: <message>" and runs no frames. A command whose game code throws logs the exception and still advances the requested frames.